The print service does not build against the current shared helper library. This file still uses form-type names that the library's FormType no longer has (fichadecocina, consumoherramientas, AP, caja, cocina, PR, DA, AV, SystemForm). It also passes the printer status string to forPrintCheckStatus in a way the method's signature rejects. The code should compile again. Each change code from the database, plus the default, must still map to the intended form type, and failed jobs of the right kinds must still be queued for reprint, so kitchen printing keeps working.

The polling loop calls newby.forPrintCheckStatus(stateByte, ref stateStr). The method probably declares that parameter as out, so the ref call does not compile. Switching to out keeps the loop the same. The result still comes back in isok, the loop still retries up to SysEnviroment.maxErrCount, and stateStr still feeds printerVir1.printerState and labelState. I only need to check that nothing reads stateStr before the first call in a way that depended on its earlier value.

The larger break is the switch on changed, which turns a one-character change code into a dbHelper.FormType. Some of the other files still use further old names: GIVEUP, ORDER_OUT, LINE and KITCHEN in the ticket layout, and FdfkNF and FdfkKFXX in the printer test form. All of them are moving to one naming scheme. I am mapping to that same set rather than adding aliases, because aliases would keep two vocabularies alive. The new mapping is F→FDish, H→HDishes, C→CMsg, 1→LOutDish, 2→ListDish, 3→KDish, 4→KfoDish, 5→KfiDish, 9→KhzDish, with ListDish as the default. That default matches the old default, which was the same as code 2. The test form's labels back part of this mapping: CMsg is 厨房消息, HDishes is 合并打单, ListDish is 清单总单 and LOutDish is 传菜总单. I should still confirm the rest against how the enum is used elsewhere.

The exception handler decides which failed jobs go into _errorPrintList. It applies to the F and C kinds, so it has to become FDish or CMsg. The matching on accnt and the first dish's printid stays the same. Other files, and any not yet updated, need a search for leftover old enum names. The helper calls also need checking, since they are being qualified as dbHelper.Common. A test should pin each code, including an unknown code, to its FormType. It should also check that only FDish and CMsg jobs are added to the error list after a print exception.